The interpreter no longer builds against the updated Krl2 contracts library. That library renamed the BaseTypeEnum members for the standard KRL types, for example BOOL, INT, REAL, CHAR, STRING, FRAME, POS and AXIS, to PascalCase names. The interpreter needs to compile against the new names again and behave exactly as before when it selects evaluators, defaults and CLR types. An end-to-end check should confirm that ordinary KRL programs still run.

In the evaluator factory, the switch on baseDataType.Type picks an evaluator for each base type. Bool goes to booleanEvaluator, INT to integerEvaluator, REAL to doubleEvaluator, and CHAR and STRING both go to charEvaluator. The frame, pos and axis family and LOAD go to a new StructureEvaluator. These references break because the enum members were renamed in Krl2.Contracts. I keep every branch as it is and only change the member names, so Bool, Integer, Real, Char, String, Frame, Pos, E3Pos, E6Pos, Axis, E3Axis and E6Axis each land on the same evaluator as before. Members that were not renamed, such as LOAD, stay untouched. One trap is that the old INT becomes Integer while a separate INTEGER member still exists. The type-mapping code uses both, so I must map INT to Integer and leave INTEGER alone.

The same rename reaches the default-value factories, the CLR type mapping, the FOR counter check and the CHAR-array check. FromString also moves to a static Krl2.Statements call. A test should parse a small DAT/SRC pair and run FOR, WHILE, a function call and REAL division through the interpreter. It should then assert the resulting module-scope values.